The View menu's grid, ground plane and shadow mapping toggles are each covered by their own near-identical test. Each one reaches into the form and calls the private click handler by its method name, so the tests break if a handler is renamed. They also never check that the menu item is actually wired to that handler. I want one test that works through the menu items the way a user would. It should confirm that clicking each item turns its scene setting off and back on, and that each item's check mark follows its setting.

The three current tests, ViewGridToggles, ViewGroundPlaneToggles and ViewShadowMappingToggles, all call a named handler such as z0GridToolStripMenuItem_Click through Call with a null sender and EventArgs.Empty. That proves the handler flips f.Scene.DrawGrid, DrawGroundPlane or ShadowMapping. It does not prove that clicking z0GridToolStripMenuItem or the other items ever reaches that handler. The tests are also tied to the handler names, not to the items the user sees. The grid and shadow tests read the starting value and assert its negation. The ground plane test hard-codes that DrawGroundPlane starts true.

I'll fold them into one test that fetches the three items with F<ToolStripMenuItem> and calls PerformClick on each, which goes through the real Click wiring. After one round of clicks I assert that all three scene flags are false and all three Checked states are false. After a second round I assert that all three flags are back to true. This fixed expectation assumes that DrawGrid and ShadowMapping also start true, as DrawGroundPlane does. The old tests didn't rely on that for grid or shadows, so I need to confirm those defaults in the scene or form setup before relying on it. The test uses items.Select, so System.Linq must be available in this file; that still needs a check.

The second round could also assert Checked, but flags moving back in step is enough to show the round trip. The first round already pins the link between each flag and its check mark. In a related test file, the Render Times and Debug Culling tests get the same treatment: two separate tests become one that clicks both items, checks the profiler and culling flags, then clicks again and checks both are off. That keeps the menu toggle tests in a consistent style.